Several things in the control center are wrong. Startup stalls for several seconds before the window appears. On XP, volume up near the top (for example from 95) and volume down near the bottom (for example from 4) send values outside the device's range instead of stopping at 100 and 0. The Vista path already stops at those limits. On the new backlight scale, register readings between 0 and 0x4c turn into a nonsense level instead of 0. The two periodic timers also run their handlers off the UI thread. Startup should be prompt, volume and backlight levels should stay in range, and timer work should run safely on the form.

The form constructor calls Thread.Sleep(8000), and its comment says it was added for a test. The whole UI thread blocks for eight seconds before the rest of the setup runs, so the window is slow to appear. It has no purpose in normal use, and I am taking it out. Right after it, the constructor wires the System.Timers timers t and t1 to AddFunction and CounterFunction. By default these raise Elapsed on a thread-pool thread. The handlers probably touch form state or controls, which is cross-thread access. Setting SynchronizingObject to the form marshals Elapsed onto the UI thread. That is less intrusive than switching to a Forms timer or wrapping every handler body in Invoke, and it leaves the enable-then-stop arrangement and the on-demand start from timerforshowwindow as they are.

The volume helpers receive a percentage that the caller reads just before the call. The XP branch of SetXPorVISTAVolumeAdd computes (buffer + 10) * 655.35 with no cap. From 95 that gives 105 * 655.35, which is past 100 * 655.35, the top of the scale. SetXPorVISTAVolumeSub has the mirror problem: from 4 it computes -6 * 655.35, a negative value that is then cast to int and passed to XPVolumeControl.SetVolume. The doc comments already say only the Vista path caps. I will clamp the percentage to the 0–100 range with Math.Min and Math.Max before multiplying. Clamping the percentage, rather than the scaled value, keeps the XP path in step with the Vista path and keeps the truncation example in the comment true, since 40 still becomes 32767. Both doc comments then need to say that both paths stop at the limits.

In BackLightStateForD9, when newbacklight is set, the register at PCI (0, 0, 0xf4, 2) is read. Only a value of exactly 0 is caught by the guard and set to level 0. Every other value goes through the new-scale conversion, which subtracts 0x4c and divides by 0x11. Any reading from 1 to 0x4b therefore gives a negative result, which probably wraps when it is stored back into the byte and produces a large, bogus level. Raising the guard to Value < 0x4c maps the whole range below the scale's zero point to 0, and it still covers the original zero case. The old-scale branch, which subtracts 6 and divides by 24, has its own handling that I am not changing here, so that may still deserve a look. The doc comment needs to mention the wider zero range.

Edge cases: exactly 0x4c still goes through the formula and gives 0, and 0xf6 still gives 10. Volume at exactly 90 goes to 100 on both paths, and at exactly 10 it goes to 0. Callers that pass values already above 100 to the add helper, or below 0 to the sub helper, are also clamped now, which seems the right behaviour.

Tests should pin these down. On the XP path, 95 should become 100 percent (65535) and 4 should become 0. The 40 → 32767 example should still hold. The backlight conversion on the new scale should return 0 for readings 0, 1 and 0x4b, and 10 for 0xf6. Timer handlers should run on the form's thread, and construction should no longer take seconds.